The return-processing endpoint in the PRILENOR return controller writes several serial and item records. If a validation step fails partway and the endpoint returns early, some writes may already be saved. I want these serial writes to succeed or fail as one unit, so a rejected return leaves no partial changes.

Today the handler opens a CyrivelDataEntities context, loads a_item_serial, and walks serialList. Along the way it can bail out with an early return new JsonResult(resp) when a check fails. Any SaveChanges that ran before that point is probably already persisted, so a failed request can leave stock or serial state half-updated. The right fix is an explicit transaction that spans the serial-processing section. I open it with db.Database.BeginTransaction() inside the same using scope as the context, and commit only after the last early-return check has passed. Every early return then disposes the transaction without committing, which rolls it back.

I place the commit before the bin-summary region rather than after it. The summary update probably works from the already-committed serial changes, and the question of whether it should also be atomic is one I'll look at separately. One thing I still need to check is whether any exception thrown before the commit is caught somewhere that then continues writing on the disposed transaction. A test should send a return where a serial fails validation partway through, and confirm that no earlier serial rows were changed.